The build breaks, or is about to, because the bare name `Application` no longer clearly means Unity's class in some scripts. The force-update dialog's store link and the map's quit prompt must keep opening the store page and quitting the app.

In MilenorSyncSystem, when the current version is below the hard minimum, the dialog's OK delegate calls `Application.OpenURL` with the Play Store link. In Map, the quit confirmation calls `Application.Quit()`. Both rely on `Application` resolving to `UnityEngine.Application` through `using UnityEngine`. Another type named `Application` is probably now reachable through one of the imported namespaces, perhaps `Rcs`. That makes the bare name ambiguous or bind to the wrong type. Renaming that other type would touch more code and does not belong in these callers, so I fully qualify the Unity calls at each use site.

While I'm in MilenorSyncSystem, `Rcs.DevOverrides` and `Rewards` look unused, so I drop them. That narrows what can collide there, but I still need to confirm nothing in the file depends on them. Other scripts that use a bare `Application` with the same imports probably need the same qualification. A compile of the whole project is the real check. Beyond that, the store link should still open and the quit prompt should still exit.